The converter that turns request and answer classes into SimpleJson objects and back depends on Unity's JsonUtility, so it only works inside Unity and follows Unity's serialization rules. It should work without Unity and carry every public field, including fields of nested classes.

Right now `SerializeToJson` runs the object through `JsonUtility.ToJson` and parses the text with SimpleJson. The generic deserializer calls `JsonUtility.FromJson<T>` on the object's text inside a try/catch. That ties this class to UnityEngine and to Unity's rules: nested classes need to be marked serializable, and null nested objects get filled with defaults. I plan to keep the text round trip through SimpleJson and swap only the engine, using System.Text.Json with one shared static options instance. That instance sets `IncludeFields`, because by default System.Text.Json skips fields, and these classes are plain public fields. The other table and save loaders that call JsonUtility directly can stay as they are.

Some behaviour shifts, so I want to check it. Public properties now get serialized too. A null nested object becomes JSON null. Type mismatches that Unity tolerated will now throw, and the existing catch handles those. The project also needs a reference to System.Text.Json. A test should round-trip a request that has nested classes and lists, and check that field names are unchanged. It should also confirm that integer fields still parse after SimpleJson's `ToString`, since that may format numbers differently.